When a player's experience goes past the highest level threshold, the XP HUD breaks instead of settling at the top level. Past the last level, the HUD should show the top level number and a full XP bar, and keep working as experience keeps rising.

In PlayerXpRunner, PlayerLevel is the count of entries in Levels whose threshold is at or below the current experience. Past the final threshold that count equals Levels.Count, so NextLevel's lookup of Levels[lvl] reads one past the end of the list. CurrentLevel uses Levels[lvl - 1], which stays in range. My fix is to clamp the index in NextLevel with Mathf.Min(lvl, Levels.Count - 1), so the last level stays the "next" level once the player is beyond it. I prefer this to clamping PlayerLevel itself, which would change the displayed level and CurrentLevel, and to adding a sentinel entry to Levels, which would alter the level table.

When CurrentLevel and NextLevel are the same entry, LevelProgress probably has a zero-width range. I still need to check how that case computes and whether it comes out full rather than as NaN or an odd value. The test in ProgressTests sets experience to 2000000000, runs one frame, and checks two things: the PlayerLevel label reads "7" and the XPSlider value is 1.